The goods-exchange activity cannot complete an exchange on the client. The player should be able to trade one item for another, and then see the bag counts and the activity screen update once the server confirms. Right now the client can neither ask for an exchange nor read the server's reply.

The response union in the MOBAProtocol namespace holds one body field per server reply, such as stShopMallBuyWareRes, stOpenRandomValueGiftRes and stGetMailListRes. Goods exchange has no such field, so the handler for the exchange reply has nowhere to read a CSGoodsExchangeRes from. That reply carries the transfer ID, the source ware ID and count, a target ware type, and the target ware ID and count. I am adding stGoodsExchangeRes next to stOpenRandomValueGiftRes and initialising it the same way as its neighbours, so it is never null when the body is read. The request union probably needs a matching stGoodsExchangeReq, because GoodsExchange sets dwTransferID on it. Any construct or unpack switch that maps CSMsgID values to body fields probably needs CS_MSGID_GOODS_EXCHANGE_REQ and CS_MSGID_GOODS_EXCHANGE_RES wired in as well. I still need to check that.

On the activity side, OnGoodsExchangeRes returns early unless the code is Err_OK and the union is non-null. It always sets the source ware count. It sets the target count only when bTargetWareType equals one specific AwardType value, and then broadcasts the transfer ID. A test should unpack a CS_MSGID_GOODS_EXCHANGE_RES and check that every field of stGoodsExchangeRes comes through. It should also check that the target count is left alone when the target type is a different award type.